In the organic layout, placing nodes inside a sphere (a subset being re-laid out) averages the wrong neighbours. Unplaced sphere nodes' stale coordinates pull new positions, and fixed outside nodes are ignored. Placement should anchor on fixed outside neighbours and already-placed sphere nodes.

Right now two tests on `sphere.l(...)` are inverted. The loop over `layoutGraph.Rs()` that picks starting points acts on nodes that are inside the sphere and walks their neighbours, when it should start from nodes outside it. In the averaging step, a neighbour counts toward `sumX`/`sumY` if it is in the sphere or is marked `PLACED` in `nodeMap`. So sphere nodes that have not been placed yet add whatever old coordinates they hold in `nodeInfos`, while unplaced nodes outside the sphere, which keep their positions and are the real anchors, are left out. The comment there even describes this wrong behaviour.

The fix is to negate both checks. Seeding then happens from outside nodes, and the average uses outside neighbours plus sphere neighbours already marked `PLACED`. I also rewrite the comment. The `QUEUED` push logic stays as it is.

A test should re-lay out a sphere next to fixed nodes. It should check that each placed sphere node lands near the mean of its outside and already-placed neighbours, and that it is not pulled toward the stale positions of sphere nodes not yet placed.